Picking a saved client from the pin popup does not switch content. If a ContentLoaderActivity is already open, it is just brought to the front and keeps showing the old client. The popup should also appear on its own, not depend on the side menu having been opened first. Choosing a client must always load that client.

When a client is chosen, the code looks up its index in Utils.clients and starts ContentLoaderActivity with the extras "nameClient" and "ClientIndex" and the ReorderToFront flag. The existing comment already says what goes wrong. An existing instance is only brought forward, its OnCreate does not run, and the new extras are ignored, so the old client's content stays. I could handle OnNewIntent in ContentLoaderActivity, but that means its setup has to be split out of OnCreate and that activity needs a closer look. Switching to ClearTop is simpler. It finishes the existing instance and creates a new one whose OnCreate reads the fresh extras, but it also finishes any activities above it, which I think is acceptable here. I'll update the comment to match.

The popup is anchored to popupView, which probably belongs to the side-menu popup. The comment before it says that menu must already have been opened. Anchoring to Window.DecorView removes that dependence for the anchor. But view2 still reads popupWindow.ContentView, so that field still has to be set first. A test should choose a second client while ContentLoaderActivity is open and check that it loads, then open the pin popup on a fresh screen.